The worldmap harvester file carries a pile of `using` directives it no longer needs: popups base_popups, hol_worldmap_scenarios, strange command, controller commands and signals, serverobject, and worldmap_castle.signals. Across the worldmap castle and harvester code, some files also still use `privevel` namespaces instead of `mastermind`. Trim the stale imports so the files build cleanly, without warnings, and are easier to read.

This file in the `mastermind.hol.worldmap_harvester` namespace imports several namespaces that nothing in it seems to reference any more. These are `Assets.scripts.mastermind.hol.popups.base_popups`, `hol_worldmap_scenarios`, the strange command wrapper under `mastermind.hol.common.third_party_classes`, `mastermind.hol.controller.commands`, `mastermind.hol.controller.signals`, `mastermind.hol.gamedata.serverobject` and `mastermind.hol.worldmap_castle.signals`. Other files being touched are dropping dead imports in the same way, and some are also moving from `privevel` to `mastermind` namespaces. Stale usings make it harder to see this file's real dependencies. They can also fail outright if one of those namespaces is renamed or removed.

I'll delete only the unused directives and leave every other using in place, including `worldmap_castle.commands` and `worldmap_castle.views`. I still need to check each remaining type name. Anything resolved through a removed namespace, especially signals or commands, would break the compile, and so would an extension method. So the test is simply a clean build with no new unresolved symbols.